In the 5.9 upgrade script, the helper that upgrades each passthrough snapshot profile row is named UpgradePassthroughSnapshotRowRow, with the word "Row" doubled. The stray repetition looks like a typo and makes the code harder to read and search. The method should carry a clean name, and behaviour must not change.

Right now the loop over the rows returned by UpgradeScriptFor5_9.SelectProfiles calls a private method named UpgradePassthroughSnapshotRowRow for each DatabaseRow. According to its summary, that method converts both stored UTC schedule times to local time, and it logs and skips a bad row by profile name. The doubled suffix carries no meaning. It is a naming slip, and it fits the same kind of tidy-up I'm making in the other upgrade scripts, such as dropping the redundant "_5_1" in InsertSelectionForGivenMachineInDb51 and giving throwaway locals real names.

I'll rename it to UpgradePassthroughSnapshotRow. Since it's private, the only caller to update is that foreach loop in the same class, though a quick search for the old name in case anything else refers to it is still worth doing. The method body and the loop logic stay as they are, so nothing about the time conversion or the error handling changes. No new test is needed. The existing upgrade behaviour should still hold once it builds.